The batch barcode screen still reaches the database through the older Stock_Table, Stock_Scalar and Stock_Execute helpers, which take each parameter as a name followed by its value. The tax, nosil and location master screens are being moved to the Sql_ family of helpers, and this screen should follow so the master forms use one data-access style. Listing, saving and deleting alternate barcodes for a batch should behave exactly as they do now. That includes the duplicate checks, the error message shown when an insert or delete fails, and refreshing the list afterwards.

Today the form does four kinds of database work. LoadList fills the grid with barcodes for the batch whose ID sits in Batchtxt.Tag. BTNSave_Click checks whether the code is already attached to some batch, and if so reports that batch's BatchNo. It also checks whether the code clashes with a BatchNo or Alternatebarcode on a different batch. Then it inserts the row. BTNDELETE_Click removes a barcode for the batch. Every call passes name/value pairs such as "@Code", Code, "@ID", id to the Stock_ helpers. The other master forms are being switched to Sql_Table, Sql_Scalar and Sql_Execute, so this form is the odd one out.

The new helpers bind values by position, so placeholders become @P0, @P1 and so on, in argument order. Where a value appears twice in one statement, I reuse the same placeholder instead of passing it twice. The clash check compares both BatchNo and Alternatebarcode against the code, so both become @P0, and the batch ID becomes @P1. For the insert and the delete, Code or the trimmed text goes first and the batch ID second, which matches @P0 and @P1. Sql_Execute takes an error-handling mode as its first argument. I pass SqlOnError.Show, as the tax, nosil and location forms do, so failures still surface to the user. The boolean result still decides whether LoadList runs. I could have kept the Stock_ helpers here, but mixing both styles across sibling forms makes later cleanup harder.

Some cases need care. The ID is passed as CLng(Val(Batchtxt.Tag)), so a missing Tag yields 0. The save path already exits early for that, but LoadList and delete simply query with 0, as before. The "Other IsNot Nothing" test relies on Sql_Scalar returning Nothing when no row matches, as Stock_Scalar presumably did. I still need to check that it does not return DBNull instead, or the message would fire wrongly. The same question applies to Val over a Count result, though a count always returns a row.

A test should confirm four things. Adding a new barcode inserts it and refreshes the grid. A barcode already on another batch reports that batch's number. A code equal to another batch's BatchNo or Alternatebarcode is rejected, while the same batch's own BatchNo is allowed. Deleting removes only the row for the current batch.